The continuous-kill count in BattleFieldMng can disagree with the rest of the battle report. It sits in a separate field that is copied from the report only when a new one arrives, and it is reset on its own. CurContinueKill and ContinueKill should always return the value in the latest battle report, just as KillPlayer and the other stats do.

BattleFieldMng now keeps a protected int curContinueKill. The reset routine sets it to 0. The battle-report handler sets it from pt.continue_kill right after assigning report = pt. Both CurContinueKill and ContinueKill return this field. Every other report-derived property, such as CampTwo, CampThree and KillPlayer, reads straight from report. This one value has its own lifecycle, so it can drift from report. After a reset, curContinueKill is 0 while report still holds the last packet. Any path that replaces report without going through the handler would also leave it stale.

I'll remove the field and have CurContinueKill return (int)report.continue_kill. ContinueKill will delegate to CurContinueKill so the cast lives in one place. One difference follows: a reset no longer zeroes the count by itself, and the value is whatever the current report holds. Report is initialised to a new pt_battle_report_d2b1, so there is no null read at startup. I still need to check whether anything relied on the reset zeroing the count, and whether subclasses touched curContinueKill, since it was protected. A test should feed a report with a given continue_kill and check that both properties return it. It should also check how they read before any report and after a reset.